On the Répertoires tab of the options form, the controls for the backup directory carry misleading names. The text box and label are called as if they held a "fichier erreur à qualifier" (an error file to qualify), while they actually show and edit the backup directory (RepertoireSauvegarde). The two browse buttons have generic names, btPathData and btPathRap, that say nothing about which directory each one sets. Anyone maintaining the form has to trace the code to find which control does what. The controls and their handlers should be renamed after what they manage. The form's behaviour must not change.

In frmOptions_Load, the backup directory setting, ParametrageRepertoire.Properties.Settings.Default.RepertoireSauvegarde, is loaded into tbFichierErrAQualifier. If it is empty, that same box gets repAncien plus a localized suffix. btPathData_Click writes the selected folder into tbFichierErrAQualifier, but only after VerifAuthorisationRep accepts it. btPathRap_Click handles the working directory. The save path passes tbRepertoireTravail.Text and tbFichierErrAQualifier.Text to SaveParamRepertoire. It then compares the stored RepertoireSauvegarde against that box to decide whether to show PARAM_REP_OK and exit. So tbFichierErrAQualifier really means the backup directory. The names are wrong, and the code still works.

I'll name everything after the directory it handles, matching the pair that is already well named: tbRepertoireTravail and lblRepertoireTravail. That gives tbRepertoireSauvegarde, lblRepertoireSauvegarde, btRepertoireSauvegarde and btRepertoireTravail. The click handlers become btRepertoireSauvegarde_Click and btRepertoireTravail_Click, so they follow the button names. I could add comments and keep the old identifiers, but that would leave the confusion in every place the name is used. A rename is mechanical, and the compiler checks it.

The designer file has to change with the code-behind. That means the field declarations, the instantiations, the Controls.Add calls on tpRepertoires, the property blocks, and the Click += wiring that points at the handler names. If I miss a Click subscription, the build fails, which is good. If I miss a field use, the build also fails. The Name properties of the controls come from Localization.StringTable.DecryptString calls. I leave those as they are, because I am renaming C# identifiers, not runtime names. Anything that looks controls up by their runtime Name string, or any resx entries keyed by the field names, would still need a look. The label's Text probably stays as it is. Only its identifier changes.

There is one edge case in the save branch, and I am keeping it as it is. It compares Settings.Default.RepertoireSauvegarde with the text box after SaveParamRepertoire has already run. Whether that comparison ever fires depends on what SaveParamRepertoire does to the settings. A rename must not touch that logic, so the condition stays identical apart from the identifier. Likewise the empty-value fallback, the VerifAuthorisationRep check, and the afficherParamEPop handling stay unchanged.

There is no new behaviour for a test to cover. The useful checks are these. The form loads the stored backup and working directories into the right boxes. An empty backup setting falls back to repAncien plus the suffix. Each browse button updates its own box. Saving passes the working directory first and the backup directory second, as it does now. A clean build, plus opening the form in the designer, confirms that the wiring survived the rename.